The updater has its upgrade server address and the internet-connectivity probe endpoints (the probe URL, probe DNS name and expected address) hard-coded, so pointing it at a different server or environment means rebuilding. These should be read from the application's configuration instead. Also, when the version check fails, either because the server response is malformed or because an exception is thrown, the updater still goes on to close as if everything were fine. In those cases it should stay open.

Right now `GV_UPGRADE_URL` is a string literal set in a field initializer, and the connectivity check downloads a fixed NCSI text URL. It then resolves a fixed DNS name and compares the first address against a fixed IP string. Changing any of these means editing source. I want all four values to come from appSettings via `ConfigurationManager`, under keys named UpgradeUrl, NcsiUrl, NcsiDns and NcsiAddress. That needs a `System.Configuration` using, and probably a reference to that assembly in the project. The App.config also needs the four keys with the current values as defaults, so behaviour does not change out of the box.

There is an edge case. `GV_UPGRADE_URL` is a field initializer, so it is read when `Main` is constructed, and a missing key yields null. Concatenating null with `File0` just drops the prefix, so the URL becomes malformed rather than throwing at construction. A missing NcsiUrl or NcsiDns would throw inside the connectivity check. That method's enclosing handling still needs a look. I'm leaving the existing `Count() < 0` comparison alone.

Separately, when the response lacks "code=" the method shows a message and returns, and in the catch block it shows the exception message. Neither path touches `IsClose`, so presumably the caller closes the form anyway. I'll set `IsClose = false` in both places so the user stays on the form after a failure. I still need to confirm what `IsClose` defaults to and where it is consumed.

Tests should cover three things. First, that each configured value is actually used. Second, that a bad server response leaves `IsClose` false. Third, that a thrown exception leaves `IsClose` false.